Game data readers such as locations, the item catalogue and rewards need to pull strings, ints, bools and [x, y, z] positions out of reference JSON. Today each one would write its own field checks and casts. When a field is absent, a reader should get a sensible default rather than fail. Reward tables also need to be read as name-to-count maps.

The JSON helper class already has a converter that builds a dictionary from a JSONObject and a reader for "#RRGGBB" colour strings. It has nothing for plain scalar fields or vectors. New readers are coming: GameLocation's respawn_position, the ItemBase property groups, and probably item-count tables handed to the player's inbox. Each of these would otherwise repeat the same pattern of checking HasField, then reading str, i, b or n, then casting. I am adding GetStringField, GetIntField and GetBoolField as extension methods on JSONObject. Each has an overridable default: empty string, 0 and false. GetVector3Field reads an [x, y, z] array and returns Vector3.zero when the key is missing. I am also adding ConvertToDictStringInt, which walks keys and list in parallel, like the existing converter.

Edge cases: a key that is present but of the wrong type is not handled. The int value is cast from the long i, and a vector array shorter than three elements is not guarded against. A test should pin down the defaults for missing keys, a passed-in default, vector reading including the zero fallback, and a dictionary round trip with several keys.